The client-side match tests never run a real server. They join an address nobody answers, then feed the lobby state, ship spawns and RPCs by hand. A passing test therefore only shows that the client handles messages the test wrote itself. It says nothing about whether a client, a server and another player can play a match together. I want one test that drives separate running instances over the loopback address through the whole match: seats and readying in the lobby, the launch, helm, flying, chat, and the result on every instance.

Today `MatchTests.Client` builds on `LobbyTests.Client`, which types 10.0.0.1 into the IP field and joins. It stops the menu's `whenConnectedDone` coroutine and delivers two message-104 lobby states itself. It then loads the deathmatch scene and spawns the local player with `ClientScene.SpawnAsServer`. `Replicate` builds a server ship part by part from `captainShips` and calls `RpcSyncShipTransform`, `RpcSyncPartFromSave` and the team and kinematic RPCs. `Released` invents Bob, the team assignments, the aliases and `RpcReleaseAllPlayers`. The H1/H5 and H2/H3 tests, and the sync and nameplate tests elsewhere that use these helpers, only check that the client reacts to messages shaped the way the test author believed the server sends them. If the real server's messages differ, or arrive in another order or at another time, nothing here would notice.

I'll replace these with a single test that uses real starts. The server start hosts privately with an AI on team 2. Bob's start comes from the hangar with his alias and joins 127.0.0.1. This world joins as "Me" with its third saved ship, Short, which has no recon pod to come back in, so a death really ends the match. These helpers belong in `LobbyTests`, next to the join logic. The server helper has to release the port that an earlier test's world in the same process still holds, so it resets the host first. Since every test goes through real networking, `LobbyTests.Client`, `Spawn` and `Seat` go away. So do the tests in `PlayerTests` and `SyncTests` that depended on the fake client. I'll carry their central checks into the new test where a real run can show them: A13's part count, G18's nameplate, and A10's movement as other instances see it.

The lobby has a timing rule: Ready does nothing during the first minute. The test clicks once early and asserts the label still reads "Ready Up". Then every start waits 60 s before clicking again, and the test checks for "Unready" and the green button. After Bob readies too, I wait on all three starts until `matchStarted` is true. Waits in the test itself use `World.Until` across all three, because each instance advances only when stepped.

Several values are not deterministic, so I avoid asserting them exactly. Scoreboard row order depends on arrival, so I sort the names before comparing them to "Bob" and "Me". The player's spot at the helm is checked within 2 units rather than at an exact offset. For flying I only require that the ship moved more than 1 unit. Bob's output after a mark must mention the airship, and must not report it at the starting position.

To take the helm the player has to look at the control station before pressing E. I'll add a small `LookAt` that turns the mouse. At sensitivity 100 one mouse unit is two degrees. Yaw is the angle to the target minus the body's heading, wrapped into −180..180. Pitch is the elevation minus the camera's current `v3Rotate.x`. Both get halved into mouse moves. This only works because the world is joined with mouse sensitivity set to 100.

The test should pin these down:
- the local player is named localPC
- only the way back to the hangar shows, and the lobby UI is hidden
- the home ship is on team 0 and has as many parts as the saved ship file
- the clock reads 0:02, and both status lines show one ship and 0/4 points
- Bob's body has its animation manager and a "Bob" nameplate
- E gives this client authority over the ship
- a chat line reaches Bob as "Me: hello"
- after both blue players kill themselves, this world's victory message and Bob's output both read "Defeat. Red team wins"